The water pump panel in the Bob GUI does not show the pump's current rotation frequency when it refreshes. The frequency buttons and the on/off state update, but the displayed frequency value can be stale or empty. Refreshing should show the current frequency, or zero when no cutter winch data is present.

In RefreshView the panel visibility comes from winchManagerFeature, the unit system is refreshed, and EnableRotationFrequencyButtons gets m_CutterWinchData's WaterPumpRotationFrequency (falling back to 0). IsPumpOn is also pushed to the view. The frequency value itself is never assigned to View.RotationFrequency, so the buttons reflect the current frequency while the displayed number does not. The fix is to set View.RotationFrequency in RefreshView from the same null-conditional expression with a 0 fallback. That keeps it consistent with the button state and with the zeros-and-off behaviour after UnregisterMicroGatorEvents clears the reference.

The doc comment on UnregisterMicroGatorEvents contrasts it with a ventilation view-model. I'm trimming it to just describe what this method does. A test should check that RefreshView sets the view's frequency from the data, and sets 0 once the data reference is cleared.